The handler for unobserved task exceptions in the main activity collects exception details into several string builders, but their names do not match what they hold. One called `line1` actually collects stack traces, one called `stackTrace` actually collects HResult codes, and the helper that fills them takes parameters named only `sb1`, `sb2` and `sb3`. This makes it easy to send the wrong text to analytics or to misread crash reports when working on this code. The names should say what each builder holds. Reported behaviour and output must not change.

Today the handler creates `message`, `line1` and `stackTrace`, then calls `AppendExInfo(ex, message, line1, stackTrace)` for each inner exception. Inside the helper, `sb1` gets `ex.Message`, `sb2` gets `ex.StackTrace` and `sb3` gets `ex.HResult`, each walking down the `InnerException` chain. So `line1` is really the stack-trace builder, and `stackTrace` is really the HResult builder. The null and empty markers, "[NULL UnobservedTaskException]" and "[EMPTY UnobservedTaskException]", also go into `line1`, which places them in the stack-trace text. The code works, but anyone reading it would assume the wrong content.

I plan to rename rather than reorder the arguments. Swapping what goes where would change what the analytics backend receives, and I do not want to change output. In the handler I will use `stackTraces` and `hResults`. In the helper I will use `messages`, `stackTraces` and `hResults`, so the mapping is clear at both the call site and the definition. The separators stay as they are: " |#| " between top-level exceptions and " | " between nested ones for messages and HResults, and the "====" and "----" lines for stack traces. The markers for a null or empty exception still go into the stack-trace builder, now under a name that says so.

The analytics call just after the loop builds its report from these builders. I need to check that it compiles against the new names and still passes each builder in the same position as before, so each field receives the same text. Nothing else in the file should change. A test would raise an AggregateException with nested inner exceptions and check that messages, stack traces and HResults still come out with the same separators. It should also check that the null and empty cases still put their marker text in the stack-trace field.